The SSD writers for the different file versions each pick loop-unit type codes, I/O entry types, trigger detection and master/slave mode from their own local enumerations. Those definitions drift apart, so the same device can be tagged differently depending on which writer runs. The V3.1.0 common writer should take its loop-unit type codes from the shared SSD constants used by the other writers. It should treat a zone line input as the trigger-backed case, and it should write the plain I/O and master/slave codes directly. Sub-panels of the voice evacuation kind should get their input number written.

Today this writer fills each V3_1_0 LoopUnit's Type from eLoopUnitTypes, for example eLT_Repeater, eLT_OneRelayOutput and eLT_AddressableOutputWithPowerSupply. It fills the I/O descriptor's Type from IOType and decides whether an input is trigger-backed by comparing its type id against eIOType.Trigger. The control unit's MasterSlaveMode comes from a MasterSlaveMode enum. The EBLOne writers for V3_2_0 and V3_3_0 each do the same job with their own enums, such as InputType.WellKnown.StandardFireFaultAlarm, InputBehaviours and LoopUnitTypes. So every writer carries a private copy of what are really shared file-format codes.

The fix is to key every writer off one set of definitions. For loop-unit type codes that set is eLoopUnitSSDType in G3.SSDConstants, and I bring it in with a using alias as the sibling writers do. Repeater4585, IOUnit4460 and AddressableOutputUnitWithPowerSupply4471 map directly to the three put methods here. The trigger test becomes Input.TypeZoneLineInput in both the SupervisedInput and the plain Input branch, matching the EBLOne writers. Trigger-backed entries write 2 and take the trigger's SSDIndex. Ordinary inputs write 1, and outputs write 0. I could keep a small local enum for those three values instead of literals. But the other writers are moving to the same bare numbers, and a per-file enum is exactly the duplication I want gone, so literals it is. MasterSlaveMode gets the same treatment. It is 0 when there are no alarm-from-CU inputs, 1 when the first such input's parent control unit is this CU, and 2 otherwise.

The numbers must match what the old enums produced, or existing files change meaning. I still need to check that IOType.Output, Input and Trigger were 0, 1 and 2. The same goes for the None, Master and Slave members of MasterSlaveMode, and for each eLoopUnitTypes member against its eLoopUnitSSDType counterpart. If any of them differ, the output changes for every project that uses that device, which is a format change and not a refactor.

The trigger condition is a real behavioural shift and not only a rename. Inputs whose type id equals Input.TypeZoneLineInput now take the trigger path. Inputs that used to match eIOType.Trigger but are not zone line inputs now fall to the plain input path. The trigger branch dereferences si.Trigger and i.Trigger, so any zone line input without a trigger would fail here. The model probably guarantees one, but I should confirm that. The IO4460 path still reads only Outputs[0], so a non-empty Outputs list remains a precondition.

In the sub-panel switch, InputAndIndicators shares the input-number path with Input today. I am replacing it with VoiceEvacuation. After that, voice evacuation panels get their SubPanelInput.SSDIndex written, and InputAndIndicators no longer matches this case. I need to check whether eSubPanel still has InputAndIndicators, and where such panels should land now. The other writers and the remaining put methods in this file, including the switch in the V12 writer that now uses Data.Units.LoopUnit names, must be moved over in step. Otherwise the old enums cannot be retired.

A test should write a small project containing a Repeater4585, an IO4460, an SU1WithSCI4471, a zone line input with a trigger, a non-trigger input and an output. It should assert the exact Type codes and indices in the written loop units and I/O entries. It should cover all three master/slave cases, including a slave CU whose first alarm input belongs to another unit. It should also check that a voice evacuation sub-panel gets its input number. Comparing byte output for an existing project before and after would show that no codes shifted.